In the landlord card game a 2 currently has compare value 15, right after the A's 14, so it can extend a straight such as J-Q-K-A-2. Under the rules a 2 must never join a run. The selection checks should reject any straight or pair sequence that includes a 2.

Today createCard in GameManager_joker gives every non-joker card id % 13 + 3, so the 2 lands on 15, one step above the A. A run check built on consecutive values therefore accepts 11-12-13-14-15 as a shunzi. The jokers already sit at 17 and 19 with a gap so they can't chain. I'll give the 2 the same treatment and move it to 16, which leaves 15 empty between A and 2. I prefer this to special-casing the 2 in every run check, because any run check built on consecutive values then rejects it without further work. EnermyPlayer's hand scan adds value − 14 for cards of 15 and up, so a 2 now weighs 2 and not 1. Its comment example needs updating to match.

The test helper Hand currently builds cards by setting cardCompareValue directly from a symbol table. It would happily make a 15 the game can never produce. I'll have it call createCard through reflection instead, mapping 16 to id 12 and the jokers to 52 and 53. In the selection theory on an empty table I want three cases pinned down. 10 through A must still be a shunzi. J-Q-K-A-2 must be rejected. K-K-A-A-2-2 must also be rejected, because the gap blocks pair runs as well.